Event subscription and sending calls across the game scripts are cluttered with explicit delegate construction and empty argument arrays. This makes simple Add/Remove/Send/Open calls hard to read and easy to get wrong. The calls should read naturally, with method groups and plain arguments, and behave exactly as they do today.

In EffectBasketRoot, OnEnable and OnDisable wrap OnProp_Large in an explicit KxEventMachine<UserEventId>.OnEvent delegate before handing it to KxEventManager.Instance.Add and Remove. The same pattern is repeated in other scripts, along with explicit new object[0] or new object[] { ... } arguments to Send and Open. OnProp_Large already takes params object[] args, so it matches the delegate signature. C# method-group conversion builds the same delegate type implicitly. I pass this.OnProp_Large directly.

The edge case is Remove. It must still find the handler that Add registered. Delegates from the same method on the same target compare equal, so unsubscribing with a freshly converted method group works as before. This relies on Remove matching by delegate equality and not by reference, which I should confirm. The other call sites are cleaned up the same way, and behaviour should not change. A useful test: enable, disable, then raise Prop_Large, and check the handler does not fire.